VelbefenMain is split across several partial files and declares BaustellendatenOnly, KSTOnly, PersonalOnly and the three automatic export/import flags twice, with different access levels. The form therefore doesn't build. Each flag should be declared once and stay public. The automatic export/import flags must still start from the stored settings.

Right now this part of VelbefenMain declares the six flags as public auto-properties with no initial value. Another part declares the same six names as private. In that private copy, AutomRegieExport, AutomProjektExport and AutomImport are initialised from VorgabeBool.GetVorgabewert using "automatischerRegieExport", "automatischerProjektExport" and "automatischerZFImport", each defaulting to False. VB does not allow two members with the same name across partial parts, so the two copies clash.

I keep the public declarations, since callers probably set them from outside, and delete the private copy. The settings initialisers move onto the public properties. If I simply dropped the private copy, the automatic flags would always start False and silently ignore the settings. The three "Only" flags were False by default anyway, so they need no initialiser.

The settings are still read once, when the instance is created. A later change to a setting therefore only reaches a new form, and the old doc comment explaining this is worth carrying over. Any caller that assigns these properties now overrides the setting after construction, so those callers still need a look.

A test should check three things:
- The form builds.
- A new instance reflects each stored setting.
- Each flag is False when its setting is absent.